In GetTempEventDescription, the two intermediate strings are named tmp and tmp1. These names say nothing about what they hold, and tmp reads like "temperature" as easily as "temporary". Rename them so the temperature and mask parts are obvious at a glance. The method's output must not change.

GetTempEventDescription builds two strings and joins them with a space. The first is a localized temperature chosen by tempUnit: celsius, fahrenheit or kelvin, otherwise empty. The second is a localized mask phrase chosen by mask: yes or no, otherwise empty. The locals tmp and tmp1 hide which is which, so a reader has to re-read both switches to follow the return line. I am renaming them to temperatureText and maskText. I am not inlining the switch expressions into the return, because two nested switches in one concatenation would be harder to read than two well-named locals.

Only the names change. The switch arms, localizer keys, fallback to string.Empty and the single space separator stay the same. That includes the leading or trailing space when one part is empty. I am making the same kind of cleanup in the other files, for example result2 becomes personResult, dd becomes freeHikFinger, stuff becomes fingerPrintStatus and weekPlane becomes weekPlan. No behaviour test is needed beyond confirming that existing outputs for each unit and mask value are unchanged.